The frame capture used for saving or exporting frames goes through a raw GDI32 pixel copy from the PictureBox's device context. That copy reads only what the control's own surface yields, so anything shown over the capture area, such as a player window above it, can be missing or wrong in the saved frame. Captures should contain exactly what the user sees on screen over the selected rectangle. The same behaviour is wanted in every form that captures frames, and it should no longer depend on a GDI32 declaration.

Right now copyFrame opens a Graphics on src, opens another on a new 24-bit bitmap of w * majox by h * majoy, takes an HDC from each, and calls the declared BitBlt with SRCCOPY (&HCC0020) from rect.X, rect.Y into (0,0). The Single rect values are implicitly converted to Integer. The source is the control's DC, so the copy probably gets only what GDI can read through that control's surface, not other windows layered over it. Form40's comment that the copy reads pixels from a device context, and the wish to capture the player above the control, point to this as the cause.

I mean to use Graphics.CopyFromScreen on the destination Graphics. I take rect's location in src client coordinates, convert it with src.PointToScreen(Point.Round(rect.Location)), and copy Size.Round(rect.Size) to Point.Empty. This reads from the screen, so whatever is painted there is captured, and it needs no P/Invoke, so the BitBlt Declare can go. The destination HDC is then not needed, so both its GetHdc and ReleaseHdc go. I keep the source HDC pair and the dispose order as they are, to keep the edit small, though that handle is now unused. The copy still lands at (0,0) in the fixed-size bitmap, so anything beyond it is still clipped. The one behaviour change I accept is that another window covering the area is now captured too. The same edit applies to the copyFrame variants in Form40, Form50, Form21 and Form4, and their comments need to stop naming BitBlt.

A test should show the visible window with src holding known pixels, capture a rect with a non-integer offset, and check that the result has the full capture size with those pixels at the top-left. The rounding should match what the Form40 comment promises, with 63.5 becoming 64.